The building info panel keeps the selected building in a field called `temp`. That name says nothing about what the field holds. It is read all through the panel's setup: the sprite choice, the localized title and message, the status check that decides which buttons show, and the lookup of the next-rank build requirement. Readers have to trace the field back to `BuildController.LastBuilding` before they understand any of that code. The field should get a name that states it is the building the panel shows, so the panel reads plainly. Behaviour must stay exactly as it is.

In `OnEnable`, the panel copies `BuildController.LastBuilding` into a private `ZallaDexLogin.Build` field named `temp`. Everything else works from that field. The sprite index is two characters of `temp.type` starting at position 2, minus 2. The message text key is `temp.type + temp.rank` and the title key is `temp.type`. When `temp.status == 1`, the upgrade and destroy buttons show. `GetBrIDX` searches `BuildReq["array"]` for an entry whose type matches and whose rank equals `temp.rank + 1`. None of this is temporary: the field holds the building for as long as the panel is open. The name hides that.

I'm renaming the field to `building`. The class already uses the "building" wording in `buildingSprite`, and the type is `ZallaDexLogin.Build`, so the new name fits. I considered two other options. One was to read `BuildController.LastBuilding` directly wherever it's needed. That would change behaviour if `LastBuilding` moves on while the panel is open, so I'm keeping the snapshot taken in `OnEnable`. The other was a local variable, but `GetBrIDX` and probably later handlers need the value, so it has to stay a field. The field is private, so the rename shouldn't reach past this class. I still need to check the rest of the file, beyond `OnEnable` and `GetBrIDX`, for remaining uses of `temp` so it compiles. I also need to make sure no other field or local in the class is already called `building`, which would shadow the new name.

This is part of a wider naming pass over other files. For example, `totalUnlocked` becomes `mostSold` in ShepherdProfile, and `p1`/`p2` become `intro`/`outro` in BuyBuildingTab. The rule throughout is the same: rename or inline only, no logic change.

No new behaviour needs testing. A check should confirm the panel still shows the same sprite, title, message, buttons and next-rank price and time for a building. That includes a type code whose number is below 2, which gives a negative index and shows no sprite. It should also cover a building at its highest rank, where the next-rank lookup finds no entry.